The shared combo-box item class that pairs display text with an id still carries an outdated product name. It should be renamed to match the current product name everywhere it is used, with no change to how invoice, order and settings forms select entries.

In this invoice form, loading an invoice walks every entry in cmbsales, casts each to WeldanoItem and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId. A match sets cmbsales.Text. There is no break, so the last match wins, and with no match the combo keeps its current text. The only problem is the class name. I am renaming it to AmisysItem and keeping it in the Weldano namespace, as the fully qualified Weldano.AmisysItem uses in other forms show. A using alias would compile, but it would leave the old name in use, so I am changing every declaration, cast and constructor call instead.

Every place that adds items and every place that casts them has to move to the new name together: transport keywords, group combos, units, TDS, years and sales. Otherwise the build breaks. I am leaving the redundant new-then-overwrite pattern and the matching logic alone. A test should check that loading a saved invoice still selects the sales account by Value, with the last match winning, and that an unmatched id leaves the text unchanged.